The ThunderBucks loyalty dashboard for non-members sets up the status bar with only a theme flag and a background colour. It does not say which status bar text style to use. The status bar text should be dark over the white background, matching the other white-background screens.

Right now `LoyaltyDashboard_NotMember_ThunderBucks` calls `CustomApp.ConfigureStatusBarsAsync(false, StaticResource.WhiteColor)` inside `UseLockAsync`. That call passes no text style. Sibling views like `CardView_Dortevik`, the onboarding pages and `QuickShopView_Connected` follow the same two-argument pattern. `FullScreenCardPage` and `LoadingPage` already pass a `StatusBarTextStyleEnum` as the third argument. Probably the plan is that every caller states its text style explicitly rather than relying on a default. On white, that style has to be `Dark`, or the text may be unreadable.

I'll pass `JalbeRa.Enums.StatusBarTextStyleEnum.Dark` fully qualified, unlike the existing `FullScreenCardPage` and `LoadingPage` call sites, so no new using directive is needed. The `Food.Gateway.APIClient.DefinitionEndpoint` using looks unneeded here, so I'll remove it as cleanup. The build still needs a check. The lock stays the same, so an update already in progress is not interrupted. A test should confirm this view asks for dark text on a white background.